The comments around the rename logic describe the wrong fallback. They say the folder is reloaded or the thumbnails are refreshed when an in-place rename is not done, but the code removes the thumbnail instead. Anyone reading these comments is misled about what happens, so they should describe the actual behaviour.

Two paths decide whether to rename in place. One checks `ArchiveSections.Count <= 100` or `pageHeight` equal to that count. The other checks `groupIndex * 50` against the section's file span, or a span of at most 50. The comments say the fallback reloads the folder or refreshes the thumbnails. In the second path, though, the inner else calls `RemoveThumbnail(path)`, while the comment above it still says "refresh entire directory". The comments probably date from an earlier design and were never updated. Leaving them as they are invites someone to "fix" the removal back into a reload.

I only touch comments, so no behaviour changes. Both threshold comments should end by saying the tile is removed. The misleading inline comment on the else goes away. I still need to check the outer else branches, which fall outside what I'm editing, and confirm they also remove the tile and do not reload, so the new wording is true for both paths. No test is needed because nothing executable changes.